The command control point opcode enum uses inconsistent, prefixed names like CCP_ResponseCode and CCP_BasalDeliveryRsp, and it mixes in status-reader opcodes. The enum should be cleaned up so names are consistent and the report builders that match on these opcodes are updated to use them.

The write-basal-template report builder decides its outcome by comparing cpData.OpCode against CCPOpCode values. A basal reply is complete only when IsTransactionCompleted is set; otherwise it is an error. A general response code is decoded through _serviceUtil.DecodeResponseCode and turned into an exception. That check uses CCP_BasalDeliveryRsp and CCP_ResponseCode, and the enum now uses unprefixed names for them. The response to writing a basal template is more accurately called WriteBasalRateProfileTemplateRsp. Here I only rename the two comparisons, and the branch logic stays as it is.

Renaming the enum members breaks every builder that refers to them. Priming, low reservoir, snooze, suspend (now SetTherapyControlState) and TBR (SetTbrAdjustment) all need updating. Status-reader builders move to SRCPOpCode. I still need to check that the numeric value behind WriteBasalRateProfileTemplateRsp is the one the old name had, because a different value would silently send every basal reply to the error path. A test should feed this builder both a basal response with the completed flag set and one with it clear, plus a response-code frame, and pin down the resulting statuses.